Right angles in the scene and food-flipping code are written as hand-rolled casts of Math.PI divided by two, in slightly different forms from place to place. These should use the framework's built-in float constant, so the code reads consistently and stays clean.

In the scene setup, the projection's 90° field of view is computed as (float)Math.PI / 2, and when the player has a car equipped, the car's rotation uses the same expression for its Y rotation. In the flipping component, RotateProgress is compared against (float)((Math.PI / 2f)). The flip comparisons do double-precision math and cast the result to float, while the scene expressions cast Math.PI to float before dividing, and each is spelled a little differently. MathHelper.PiOver2 is the same right angle already as a float. It removes the casts and gives every caller one name. The results should be the same or very close, so neither the projection nor the flip thresholds should change in any meaningful way.

I am replacing only the exact half-pi expressions. The 1.59f rotation about X is nearly but not exactly π/2, so I leave it alone, since changing it would alter behaviour. The flip comparisons keep their direction, greater-than in one branch and less-than in the other. This is a cleanup, so no new test is needed. A quick visual check of the camera and of food flipping is enough.